On a horizontal scroll list, pushing the gamepad d-pad RIGHT moves focus back to the previous item and LEFT moves to the next one. This is backwards. RIGHT should advance through the list and LEFT should step back, the same way DOWN advances on a vertical list. As it is, navigating horizontal menus with a controller feels broken.

In UIGamepadCompass, when the control has a scrollList with Horizontal orientation, RIGHT calls GetNextListItem(-1) and LEFT calls GetNextListItem(1). The comment above the branch even documents that horizontal lists step back on RIGHT and forward on LEFT. The vertical branch treats DOWN as forward, so the horizontal mapping is simply inverted and disagrees with on-screen layout. The fix is to swap the step signs: RIGHT passes 1 and LEFT passes -1. The comment needs correcting too. I won't touch GetNextListItem itself, because the vertical case depends on its current sign convention.

Leaving the list past its ends should then follow the compass links naturally. RIGHT at the last item should reach nextRight, and LEFT at the first item should reach nextLeft, though how GetNextListItem falls through at the ends still needs a look. A parameterised test should run both orientations through the same scenario. It should step forward through every item, check the scroll position, and confirm that focus exits to the linked control past the far end and back past the near end.